When a primitive descriptor in the imported XML names a property type identifier that the DataDictionary does not know, comparing it against the model throws a null dereference and the comparison aborts. Such descriptors should instead be reported as a whole, like missing descriptors, and not crash.

Right now the value of nordaza.dms:PropertyTypeId is parsed through EditContext, but propType is resolved separately with customizationModel.DataDictionary.GetPrimitiveTypeByIdentifier. When the identifier is unknown, propType is null, and the existing comment admits that the later DefaultValue comparison dereferences it and throws. The only guard so far checks whether primitiveDescriptor is null, which covers a descriptor missing from the entity type but not an unknown property type.

The simplest fix is to widen that guard so a null propType takes the same path: the descriptor is reported as a whole and its values are not compared. I could null-check propType only at the DefaultValue comparison, but then the other value comparisons would still run without a known type, and treating both cases alike keeps the reporting consistent. I'll update both comments. A test should feed in an unknown PropertyTypeId and check that no exception is thrown and that the descriptor ends up in previewList as a whole entry.